UIEventRank no longer builds against the current IL2CPP interop binding. Its property setters call the GC write-barrier helper with a named argument whose name no longer matches that helper's parameter. Its static field setters pass a plain IntPtr where the native static-set call now appears to expect a raw pointer. I want the file to compile again with every setter behaving exactly as before: object fields still stored through the write barrier, and static fields still set natively. Until it compiles, the whole UI assembly is blocked, so this needs fixing alongside the other UI classes hit by the same binding change.

Every instance property setter in UIEventRank follows the same pattern. It takes the native pointer of `this` with Il2CppObjectBaseToPtrNotNull. It computes the field address by adding il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with the named arguments `@object:`, `obj:` and `targetAddress:`. This applies to `_rankTitle`, `_rankIcon`, `_rankAmount`, `_ticketsIcon`, `_ticketsAmount`, `_moreDetailsButton`, `_ticketsContainer`, `_rankContainer`, `_joinCrewButton`, and to `<>4__this` in a nested class. Separately, a nested class has two static setters, for `<>9` and `<>9__12_0`. Those call il2cpp_field_static_set_value with the IntPtr returned by Il2CppObjectBaseToPtr.

The write-barrier helper's value parameter is now named `val`. The sibling UI classes show the same mismatch in other forms: UISeasonHudContainer passes `handle:`, while UIMediaPickerStaticDataSource, UICashShopMiscTitleCell and UINotificationGroupSettings pass `value:`. All of them move to `val:`. A named argument that matches no parameter is a compile error, so every one of these setters fails. The static setters fail for a related reason. The binding's second parameter for il2cpp_field_static_set_value is probably a `void*` now, and an IntPtr does not convert to it implicitly, so each call needs an explicit `(void*)` cast.

I considered switching the write-barrier calls to positional arguments. However, these calls list the value first, then `obj`, then `targetAddress`, and that order probably differs from the declared parameter order. Going positional would mean reordering the arguments, and with three pointer-sized arguments a wrong order would still compile and write to the wrong place. Renaming `@object` to `val` touches only the name and leaves evaluation order and meaning alone. I also won't add a local wrapper around the binding, because the other UI files call the binding directly and should stay consistent. For the static setters, a cast is the smallest fix. The file already does `(byte*)(void*)intPtr` arithmetic, so it is compiled in an unsafe context and the cast is allowed.

The edge cases are null and object identity. Il2CppObjectBaseToPtr of a null value yields zero. Casting zero to `void*` gives a null pointer, so setting a static field to null still clears it. Through the write barrier, null still stores zero. The offset arithmetic stays byte-based exactly as it is now, so each field still lands at the same address. The getters are untouched by this.

Beyond this file, every other generated UI class that calls il2cpp_gc_wbarrier_set_field with `handle:`, `value:` or `@object:` needs the same rename. Any call to il2cpp_field_static_set_value that passes an IntPtr needs the cast. I should search the whole UI assembly for both patterns rather than rely on the files I already know about. UINotificationGroupSettings passes `target:` where the others pass `targetAddress:`. That name still needs a check against the binding, but it is outside this file.

A test should first pin down that the assembly compiles. Beyond that, it should set a UIEventRank object property such as `_rankTitle` and read it back to get the same native object, then set it to null and read back null. It should do the same round trip for one of the nested static fields, which confirms the `void*` cast passes the object pointer and not some other address.